Two selection routines in the BricsCAD integration are hard to read because their locals have meaningless names. In the routine that collects 3D polyline start and end points, the status string is called `value` and the two points are `array` and `array2`. The routine that gathers LWPolyline or LINE coordinates into `LineCoords` uses the same `array`/`array2` names. Anyone changing these routines has to trace each variable back to its source to know what it holds. The locals should say what they mean: status, coordinates, start point, end point. Behaviour, return values and output strings must not change.

The first routine builds an `ArrayList` from a selection set. If nothing is selected, it returns the string "não selecionou" and an empty list. If it meets an entity it can't handle, it prompts "Objeto selecionado incompativel:", calls `myCadUpdate`, and returns "erro" with whatever it has collected so far. Otherwise it returns "selecionou" with one comma-joined string per 3D polyline. The status string lives in a local called `value`. That name tells the reader nothing, and it also reads like a generic placeholder. For each `Acad3DPolyline` the routine takes `Coordinates` and copies the first three doubles into `array` and the last three into `array2`. It formats those six numbers with the invariant number format and joins them with commas.

The second routine fills `LineCoords`. For an LWPolyline it copies the flat x,y pairs from `Coordinates` into a local `array` and loops from index 0 to `Information.UBound(array, 1)`. For an `AcDbLine` it puts `StartPoint` and `EndPoint` into `array` and `array2` and adds only their X and Y values. It sets `result` to 1 on success and to 2 for any other entity.

The fix is to rename these locals to fit their roles: `status` for the status string, `startPoint` and `endPoint` for the two vertices in both routines, and `coordinates` for the LWPolyline buffer. Wrapping the six-value formatting in a helper, or switching to a typed result instead of the `ArrayList` pair, would also make the code clearer. I'm not doing either. Each one changes structure and might change how callers read the result. The aim here is readability with behaviour left exactly as it is, so names are all I touch. The `num`, `num2`, `i` and `j` counters stay as they are, because they are ordinary loop indices and clear enough where they sit.

Scope needs care. In the LWPolyline/LINE routine, `array` and `array2` are declared inside separate `if`/`else if` blocks, so each block can be renamed on its own without the names clashing. The new `startPoint` and `endPoint` in the LINE block also don't collide with the ones in the first routine, because they are in a different method. Inside the 3D polyline loop body, `startPoint` and `endPoint` must not shadow anything in the enclosing scope. The enclosing scope holds `arrayList`, `list`, `status` and the loop counters, so there is no conflict. Every use of the old names must be updated: the `value` assignments and `arrayList.Add` calls, the `UBound` call, the loop read, the four `LineCoords.Add` arguments in the LINE block, and all six `Conversions.ToString` arguments. If one is missed the build fails, which at least makes it easy to catch.

Nothing outside these two methods should need to change, since locals aren't visible to callers. The returned status literals ("não selecionou", "erro", "selecionou") stay byte-for-byte the same. Callers probably compare against them, so I must not be tempted to tidy their spelling or accents. The comments about the 2D layout and dropping Z still describe the code accurately after the rename.

Testing would mean driving these routines against a BricsCAD document, which is awkward. The behaviour worth pinning down is this. An empty selection returns "não selecionou" and an empty list. An incompatible entity returns "erro". A 3D polyline produces a string of six invariant-culture numbers, start XYZ followed by end XYZ. An LWPolyline appends all of its flat coordinates. A line appends four values, start X, start Y, end X, end Y, with `result` equal to 1. If those checks pass both before and after the rename, that confirms the change is purely cosmetic.